When a grid piece shares a column or row with the paddle and its one step toward the paddle is blocked, it currently hops sideways off that line instead of waiting. Pieces already lined up with the paddle should hold their position when blocked, so they keep advancing along that line. The grid rule tests should cover this case so the behaviour stays fixed.

In MoveToDestination, the horizontal and vertical probes step by +1 when the offset to the target is positive and by -1 otherwise. A zero offset therefore still probes the cell on the negative side. Take a piece in the paddle's column whose vertical step is blocked: it finds x - 1 free and moves there, leaving the column it shared with the paddle. The fix in GridEntityScript adds 0 for a zero offset. The probe then lands on the piece's own cell, which cellsOccupied marks as taken, so that axis is never chosen. I prefer this to adding a separate "same column" branch because the existing blocked-then-stay fallback already handles the result.

The existing hop test in GridRuleTests should pin this down. I'll place a piece at (3, 4) and block (3, 5) with another tile. Column 3 is probably the paddle's, since the piece at (3, 12) steps straight along it. The expected result is that the piece stays at (3, 4) and cellsOccupied is unchanged. I'll also extend the summary to state that a piece never leaves the paddle's column or row.